RTISub and ElreVex each use their own My.Settings today, so their folder paths, template location, default import file type and installed edition can differ from what the Properties module keeps in Settings.xml and UserSettings.xml. The two programs, and the libraries that read those files, then see different values. All of these should come from the one shared store. The forms also need the same spreadsheet and expenses-and-benefits file naming that the other document types already get.

The Properties module is already the place for folder paths, via Folder(Typ), and for locations, via Location(...). It also gives access to UserSettings and Settings for the XML-backed values, and NextFileNameA builds file names from a folder, type, payroll name and extension. What it does not expose yet are the things the forms still read from My.Settings: the two PGL NOT folders, the templates location, the default import file type, the installed edition, and the naming helpers for EXB documents and for spreadsheets in a folder the caller picks.

I plan to add thin properties over the existing accessors and not keep a second store. PGL1NOTFolder and PGL2NOTFolder wrap Folder("PGL1NOT") and Folder("PGL2NOT"). TemplateFldr wraps Location("Templates"). DefaultIFT reads and writes UserSettings("HSDRTI/DefaultIFT"), because the user can change it. LicAppTyp reads Settings("HSDRTI/ProductDetails/LicAppTyp") and is read-only, since the edition is set at install and should not be changed from the program. NextFileNameEXB passes EXBFolder and the "xml" extension to NextFileNameA. NextSSFileNameInSpecFldr passes an empty payroll name and "xls". I should still check that NextFileNameA handles an empty PN cleanly.

A new My.MySettings class then forwards each member to Properties, so existing My.Settings call sites keep compiling. The tests need to set up the Settings/Database and Settings/xml layout that the paths now expect. A test should show that a value written through My.Settings reads back the same through Properties, and the reverse.